After switching to multi-user, the tool restarts the application by launching "inFlow.exe" from the installed directory. The shipped executable is now named RenrenexRapid.exe, so the restart fails or finds nothing. The relaunch should start the correctly named executable.

Right now CloseAndRestartInFlow builds a Process with WorkingDirectory set to InFlowConstants.InstalledDirectory and FileName set to the bare name "inFlow.exe", then starts it. The executable is now called RenrenexRapid.exe, so the lookup in the installed directory misses and the restart fails, probably ending up in the exception handling. Another place in the project does the same: it builds a Process the same way and catches Win32Exception. I change both so they agree, and I fix the doc comment that names the executable. I keep the relative file name with WorkingDirectory rather than joining it into a full path. The existing comment elsewhere already relies on InstalledDirectory deciding which executable starts, and keeping that approach keeps the change small.

I still need to check whether any other literal "inFlow.exe" remains, for example in process-name checks, installers or shortcuts. Names such as InFlowConstants and inFlowProcess can stay as they are, because they are internal. A test should confirm that the StartInfo FileName is "RenrenexRapid.exe" and that WorkingDirectory is InstalledDirectory.